Saving an activity gives the rider no feedback in the game. When the activity is saved there is no message, and when nothing is saved there is no message either. The rider should see a short in-game notice either way, so they know whether the ride was recorded.

Today the save handler clears both activity and Multiplayer.CurrentActivity, then returns quietly if there is no activity or if ended.End() reports failure. Otherwise it goes on to send telemetry and the rest. Neither path tells the rider anything. Other actions in the mod already post ticker notifications through Notification.PostTicker with Utils.Format and entries from Strings. I want the save to follow that same pattern. That means I need GTA.UI and SoltaRex.Properties imported here.

I'll compute a single saved flag from ended being non-null and End() succeeding. I post ActivitySaved or ActivityNotSaved based on that flag before the early return, so the null case and the failed-End case both get the "not saved" message. The flag also keeps End() from being called twice. Strings probably still needs both entries defined in its resources. A test should check that the right message appears in each case. In particular, saving with no activity running should show the "not saved" notice.